Every IFC2X4 entity class opens with the same two namespace alias lines and spells the document type as `STEP.StepFormatDocument`. This repeats across a large set of similar files and makes them noisy to read and maintain. I want each class to name the STEP document type directly, with no per-file aliases, and parsing to behave exactly as it does now.

Right now each entity file, such as IfcBSplineCurve, declares a `STEP` alias and an `Express` alias. `InitFromDocumentText` then takes a `STEP.StepFormatDocument`. The method body only checks the argument count through `CheckNumberParameters` and assigns attributes, so the aliases exist only to qualify that one parameter type. The `Express` alias looks unused, but I still need to check the rest of each file for any `Express.` or `STEP.` reference before I drop them. I plan to remove both alias lines and write plain `StepFormatDocument` in the override signature, and to do this in every entity class so they stay uniform.

I could instead write out the full namespace inline, but that only moves the clutter around. For the simple name to resolve, `StepFormatDocument` has to be visible to the `BrivoRix.BIMReview.Interop.IFC.IFC2X4` namespace. That probably means a project-wide import or a type that lives in a namespace already in scope, and I need to confirm that. I also need to check that no other `StepFormatDocument` could make the name ambiguous. Files like IfcBSplineCurve keep `using System;`, since they may still need it. The override signature must still match the base declaration. The main check is a clean build. After that, I'll parse a sample IFC2X4 file and confirm that entities such as IfcAxis2Placement3D and IfcAsset still populate their attributes the same way as before.